The Run page test posts to Run_Query with no filter. It then expects the row with f1 "P12-100" to appear in the returned rows. Once the sample data outgrows one page, that row can fall onto a later page and the test fails. The lookup should find the row no matter how large the dataset gets.

Right now the test calls PostText on Run_Query with only SampleQuery and no form data. It then runs Single over the returned "rows" to pick the entry whose f1 is "P12-100". Unfiltered, the query probably returns only the first page at the default page size, going by the page script's "pagesize:size||curPageSize,pagenumber:number||1". So whether that record shows up depends on ordering and how many rows exist. If it isn't there, Single throws.

Instead of raising the page size or paging through results, I will send a "query_f1" value of "P12-100" in the POST body. The page script already sends a query_f1 field, so that is the filter the page itself uses, and it narrows the result to the record we care about. I keep the Single predicate on f1 so the test still fails if more than one returned row has f1 "P12-100". I still need to confirm that PostText takes a dictionary of form fields. The assertions on the Opation edit link and the display view stay the same.